The definition picker for tuning references looks up display names through the current document's old source property. That property no longer exists now that a document holds one package and exposes it as a resource provider, so the lookup breaks. The lookup has to use the new provider. A definition in the open package must still win over a global one with the same instance.

When an instance is set, this element asks the current document for an ObjectDefinitionResource with that instance. Only if that finds nothing does it fall back to AppModel.Instance.GlobalFiles, and it then builds a DefinitionReference carrying the data's DisplayName. The document model has been reworked into StudioDocumentModel. It now exposes PackageSource, a PackageResourceProvider that it creates around the package when one is set and nulls when the package is cleared, and DocumentSource is probably gone with that rework. So the fix is to point the local lookup at PackageSource. Keeping the same Find and Data<ObjectDefinitionResource> chain keeps the comment's ordering, where the local definition wins over the global one.

There is one edge case. With no package open, PackageSource is null, and the current ?. sits only after Find. Whether CurrentDocument can be null here, or whether this element only exists while a package is open, still needs a look. A test should open a package holding a definition that shadows a global one and check that the local DisplayName is picked. With no local definition, it should check that the global name is used.